Several names in the payment client code are cryptic or misleading, which makes the payment flow hard to follow and review. The interface type used for the non-payment merchant-name lookup is called TTC_DATA, although it has nothing to do with that. The GMT+8 time helper and the exception-detail helper have opaque abbreviations. The QR-create and order-query paths store the server's JSON reply in a variable named as if it came from Alipay. A doc comment on tradeflag also contains garbled text. The names should say what things are, with behaviour left exactly as it is.

The dispatch code compares payinfo.interface_type to (int)InterfaceType.TTC_DATA in two places. One routes to GetMchName, and the other returns true early with the comment that this is the non-payment case. So enum value 8 really means "fetch merchant name", and TTC_DATA hides that. I'm renaming the enum member to MCH_NAME and keeping the value 8. Anything that sends the integer over the wire or stores it then still works. Only source references change.

The time helper MU.GUTCA8 converts a DateTime to GMT+8. The comment next to its call here already says the agreed convention is GMT+8 time. The name ToUtcPlus8 states that directly. MU.GED returns exception detail text, so GetExceptionDetail fits. Both are public static methods on MU, so every caller across the project must move together. That includes the merchant-info and order-time code in the other namespace and the exception logging in the form. I'll search the whole solution for GUTCA8 and GED afterwards, including any other assemblies that might reference MU, to make sure nothing is left behind.

In the tradeprecreate and tradequery methods, the HTTP reply from the evmetor pay server lands in strAliRet. That name suggests an Alipay response. The value is actually JSON that is deserialized into EvmetorWxpayWCF.EvmetorPayRetInfo, so retJson is more honest. Both blocks log the reply with the same "创建二维码结束" message, even on the query path. That log text is misleading for queries, but I'm keeping this change to names and not changing logged output. Someone may grep logs for that exact string.

The tradeflag doc comment reads "0SERVER_D2ROR无结果", which is unreadable. I'm rewriting it to "0 ERROR 无结果" to match the 1 SUCCESS and 2 FAIL entries beside it. The values themselves stay the same.

I'm also taking the chance to fix a few other names elsewhere. CheckOder becomes CheckOrder in both forms that have it. The designer-generated pictureBox1_Click handler for pbxCancel becomes pbxCancel_Click, and the designer wiring is updated with it. In the proxy config loader, xd2 and xPayWayNode become doc and proxyNode, and in the WeChat pay path, ff becomes wpri. All of these are private, so the compiler will catch any missed reference.

There is no behaviour to test beyond compiling cleanly. A sanity check should still cover three things. A request with interface_type 8 should still reach GetMchName and still skip the payment-only steps. The timestamp strings should still be GMT+8 in "yyyy-MM-dd HH:mm:ss". The QR-create and query responses should still parse into EvmetorPayRetInfo the same way. If there are serialization tests on the enum by name rather than by value, they would need a look, since the member name changes.